Award and resource display code mixes several unrelated enums for the item category, and the alliance gift comments say a resource entry's id is an AccountType value. The docs and callers should agree on one item-category enum and on ResourceType ids, so readers aren't misled.

In this file the code itself is fine. The comment above the ConfItem.Get lookup in the gift list, and the summary on AllianceGift, both say a resource entry's id is an AccountType value. Elsewhere the five base resources are passed to CreateAwardItem with ResourceType ids such as DIAMOND, FOOD, IRON and RECRUIT. I am moving those callers off PayType, GiftVirtualType, FakeAwardItemType and EnumAwardType and onto ItemType for the category. Leaving AccountType in these comments would contradict that, so I am correcting the wording to ResourceType.

I am only changing comments here. Renaming the accountType field or retyping the id would touch serialization and every caller, which is out of scope. The behaviour is unchanged: when ConfItem has no entry for the id, the icon is still picked from the id. It is probably still worth checking that the id values line up with ResourceType. No test is needed for comment text.